The TouchWave component keeps its per-segment mesh positions in a field named just `v`. That name says nothing about what the array holds, and it is hard to search for or to tell apart from the other locals where the mesh is rebuilt. The field should get a descriptive name so the ripple mesh code reads clearly, with no change to behaviour. This is part of a wider naming cleanup.

TouchWave allocates a Vector3 array of Segments * 2 entries next to a `visible` flag array of the same size and a `triangles` list. For each vertex that the raycast accepts (it must hit, and the hit normal must point within the 0.25 dot threshold of the wave normal), the update converts the lifted hit point (raised 2 mm along the normal) into local space and writes it into the array. The array is then assigned to `mesh.vertices` after `mesh.Clear()`. The one-letter name `v` is the only thing wrong here. Next to `visible`, `triangles` and `hitNormal` it reads like a throwaway local. I'll rename it to `vertices`, which matches the Unity property it feeds. A longer name such as `ripplePositions` would hide that match.

The field is private, so only its declaration, the write in the raycast loop, and the mesh assignment need updating. Nothing outside the class can break. The stale-position behaviour for missed vertices stays as the comment describes. A test could check that the rebuilt mesh has the same vertex count and triangle indices as before. Mostly, a clean compile is enough.